Entity audit snapshots lose the path of nested objects. An order's Home.City and Work.City both come out as "City", so one overwrites the other. Also, when a complex property goes from null to a value, or from a value to null, its keys come out in a different shape from the other branches. Nested values should keep their full dotted path in every case, so audit records stay unambiguous and comparable.

Right now ObjectFlattener.Flatten ignores its prefix when it builds a key and uses only prop.Name. When it recurses, it also strips key + "." from the nested keys and stores the bare name. So Address.City becomes "City", and it silently overwrites an outer property or a sibling object's property with the same name. In EntityAuditInterceptor, the branch where both sides are set flattens with a prefix. The null-to-value and value-to-null branches call Flatten without a prefix, so their keys have a different shape. The fix is to build each key as prefix.Name, or just Name when there is no prefix, and to keep nested keys as they come back rather than rewriting them. The two one-sided branches in the interceptor should then pass propName as the prefix, so all three branches agree.

The null side still stores just propName mapped to null, with no children, which is fine. Tests should add an Order with Home and Work addresses and check "Home.City" and "Work.City". A second test should set Home from null and Work to null and check that the before and after keys line up.